In the pony portrait code that places the arrow pointing toward the pony, the local variables `v` and `w` have meaningless names. A reader cannot tell which is the portrait's screen position and which is the camera position. I want the names to say what each holds, so the math is easier to follow. Behaviour must not change.

The block takes the portrait's transform position plus the rect's center as the pivot offset, and treats that as a screen point in `v`. It reads the main camera's position into `w`. It sets `v.z` to the negated camera z plus the pony's world z, so the point lands on the pony's plane. Then it passes `v` through `Camera.main.ScreenToWorldPoint` to get `goalWorldPos`. The comment already explains this, but the single-letter names make the line that sets z hard to read. I'll rename `v` to `portraitScreenPos` and `w` to `cameraPos` and leave every expression as it is.

I could also drop `w` and read `Camera.main.transform.position.z` inline. A named camera position reads more clearly next to the z line, though, so I'll keep it. This is the same sweep that renames terse locals elsewhere in the UI code, and it stays a pure rename. No test needs to change. At most, a quick in-game check that the arrow still points at its pony confirms nothing shifted.